The Oracle data source class in the oracle.jdbc.pool namespace exposes a large set of JavaBean-style getters and setters. Among them are getUser, getDriverType/setDriverType, getServerName, getPortNumber, getDatabaseName/setDatabaseName, getServiceName, getDataSourceName/setDataSourceName, getDescription/setDescription and getConnectionProperties. It also carries a description field that nothing depends on. Most of these accessors go unused and only widen the surface that has to be kept working. Trim the class to the configuration entry points callers actually rely on, while keeping connection setup behaving exactly as it does today.

Right now the data source keeps protected internal fields for user, driverType, serverName, portNumber, databaseName, serviceName, dataSourceName, description and connectionProperties. Around them sit trivial public virtual getters and setters. The setters that matter stay: setUser (which locks), setServerName, setPortNumber, setServiceName, and the documented setter for connection properties. The getters just return fields that subclasses and the class itself can already read directly. The description field is only touched by its own accessor pair, so it goes along with them.

I'm deleting the unused accessors rather than marking them obsolete, because keeping dead virtual methods still invites overrides and callers I would then have to support. I keep the fields themselves, apart from description. They are protected internal and probably read when the connection URL is built, so dropping them would change behaviour. That includes driverType, databaseName and dataSourceName even though their setters go. dataSourceName keeps its "OracleDataSource" default.

The risky part is other code. Subclasses such as pooled or XA data sources, plus any reflection-based or property-copying configuration, may call getUser, setDatabaseName, setDriverType or the description pair by name. Those call sites still need a look and need to switch to the fields or to a remaining setter. If databaseName or driverType can no longer be set from outside, I should confirm nobody configures them that way. A test should build the data source through the setters that remain and check that the resulting connection target matches what it was before. That covers server, port, service and user, plus the connection properties being applied to each connection.